The Job list screen's configuration refers to the view panel identifiers (the content, filter and expanded filter panels) through a bare `Constants.View` name. That name no longer resolves reliably to the WinForms framework's constants, so the file fails to compile or could bind to a different `Constants` type. The same problem affects the other list screen configurations. The screen should again locate its content, filter and expanded filter panels by the framework's identifiers, so that panel lookup, scrollbar reset, first-filter focus and content panel visibility keep working.

Today the Job list configuration passes `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` and `EXPANDED_FILTER_PANEL` to `FindPanelById` and to `ScreenDock.GetLayoutPanel`. This happens in four places: the `Screen` property, the scrollbar reset after a tab refresh, `SelectFirstFilter`, and `SetContentPanelVisibility`. The bare `Constants` depends on how the namespace and imports resolve. Some sibling configurations use only `View.` and get these identifiers some other way. A `Constants` name reachable from more than one imported namespace probably makes the reference ambiguous or binds it to the wrong type. That is what breaks the lookup.

I could rearrange imports or add an alias, but that leaves the result dependent on each file's import set, and those sets differ between screens. The clearer fix is to fully qualify every use as `RalnoRo.WinForms.Constants.View.*`. It is explicit, it is the same in every configuration, and it does not change how the code behaves: same panel IDs, same `Nothing` second argument to `FindPanelById`, and the same early exit when `GetLayoutPanel` returns nothing.

The other list configurations need the same qualification, and a few of them have extra call-site fixes. Those include the `RefreshGrids_GridTab(Nothing, Nothing)` arguments, a `UserInteractionType.Refresh` argument to `Grid_RefreshControlPermissions`, and a qualified `RENNONOR` reference. Any remaining bare `Constants.` uses in this file still need a look.

A test should check four things. Opening the Job list resolves `Screen` to the content panel. A tab refresh resets the filter panel scrollbars without a null reference. `SelectFirstFilter` focuses the first filter. Toggling content visibility affects the docked content panel.